The alarm beep setting's "off" choice is named `None`, which doesn't clearly say what it means next to the other beep choices. It should get a name that plainly says no beep sound plays, with alarm beeping behaving exactly as it does today.

Right now `AlarmBeepManager` checks `AlarmBeepStatus.None` in three places. When it starts up, it loads the sound file and starts the beep thread unless the status is `None`. When a "DisplaySettings" change comes in, it reloads the sound and stops the thread if the status is `None`. `LoadSoundFile` returns early when the status is `None`. Because I'm renaming the enum member to `NoBeepSound`, all three checks have to use the new name. The logic itself stays the same.

I'd rather do a clean rename than keep `None` as an alias with the same value, because two names for one state would bring the ambiguity straight back. Every other reference in the project has to move too, probably including XAML bindings, converters and localized labels. The edge case I still need to look at is persisted settings. If `AlarmBeepStatus` is serialized by name, existing stored "None" values would no longer parse, so I need to check the serializer or add a migration. A test should confirm that with `NoBeepSound` no sound file is loaded and no thread starts, and that switching to it through `SettingChanged` stops a running beep thread.